The fighter code misspells several names that are used all over the combat logic. The role's current animation state is called `curretStuts`, the method that changes it is `SetStutus`, and a local holding the animator state is `currentAnimatrions`. These misspellings make the code hard to search and read, and they spread into other classes such as the attack-target selection. I want them renamed to correctly spelled names everywhere they are used. Fighter behaviour, animation transitions and knock-back handling must stay exactly as they are now.

Today `RoleFly` reads the inherited `curretStuts` string to decide whether walk speed is taken out of a knock-back push. It checks this for "Idle", "Run" and "Back". The same string decides whether moving should stop, for "Attack5" on non-career-2 fighters, and whether a frozen animator is restarted before a hit clip plays. Every state change goes through `SetStutus`, whether it is a hit animation, stand-up, "Idle", or the next air or fall clip. In the fall-handling code, a local `currentAnimatrions` holds `animator.GetCurrentAnimatorStateInfo(0)`. It is used to time the fall clip against air time and to check `normalizedTime` against 0.99 before moving to the next clip.

Nothing here is broken at runtime. The problem is only the names. Someone searching for "status" or "SetStatus" finds nothing. The misspelled field is also public enough that `FindAtkArm` reads `curRole.curretStuts` in its `canSelect` getter, so the bad name has already spread past the role classes. I rename the field to `currentStatus` and the method to `SetStatus`, and I fix the local to `currentAnimations`. Every reference in `RoleFly` changes with them, and so do the other call sites such as `FindAtkArm`.

I could also keep the old names as forwarding members marked obsolete, so other code moves over gradually. That leaves two names for one piece of state, and the old one would keep appearing in autocomplete. The field is read directly rather than through an accessor, so a clean rename across the project is simpler, and the compiler reports any site I miss. The string comparisons suggest a bigger change: an enum in place of the raw state strings. That is worth doing later, but it would change behaviour-bearing comparisons. This task is a pure rename, so every string literal, threshold and condition stays as it is.

The rename crosses into `RoleBase` and probably into other subclasses and scripts that call `SetStutus` or read `curretStuts`. All of those have to change in the same pass. Two things still need a look, and the compiler will not catch either. The first is string-based lookups, such as `SendMessage`, `Invoke`, or animation events that name `SetStutus`. The second is whether `curretStuts` is serialized on a prefab or scene, because renaming a serialized field drops its stored value unless the old name is kept for serialization. It looks like runtime state, but I should confirm that.

The local `currentAnimatrions` is only used inside one method, so renaming it has no effect outside that method. The only care needed there is that its reassignment after `SetAnimationSpeed` still targets the same variable, so later `normalizedTime` checks still see the refreshed state.

Testing should show that behaviour is unchanged. The project has to compile with no remaining reference to the old names, including in string form. A play-through should cover a few cases. A fighter hit while idle or running should still have its walk speed taken out of the push. A knock-back that ends in the air should still move into its fall clip, with the fall animation sped up to land on time. The stand-up should still end just before its clip finishes. Attack-target selection should still be allowed only in "Idle", "Run", "Back" or an empty status.